The test for playing without a usable sound bank (J88) is out of date. It expects the bank to be absent. The program now ships with a bank in its audio folder, so this run can no longer check that a broken bank leaves the fight on its synthesized cues and still writes the audio settings to the config.

The J88 test in this combat test class runs the normal host with the F6 menu and capture settings. It provokes the serpent, cancels actions and clicks Biss. It then asserts AUDIO_BANK_ERROR, a COMBAT_CUE with cue=BiteInhale, and that EffectsVolume, HornVolume, MusicVolume, AmbienceVolume and UseAlternateBossTrack appear in the config. That only works if the program has no bank. Now a bank ships beside the DLL, and the other tests expect AUDIO_BANK_READY with entries=86 and the boss track.

I am deleting J88 here rather than patching it. Making the bank fail requires a copied program folder whose bank.tsv has a bad row, and the audio tests already build that kind of copy. The copy takes over this test's steps and asserts, and it checks the exact message saying line 1 is malformed. The test should prove that the whole service stays off on a bad bank while the synthesized cue still plays.